The run scene that this setup builds is incomplete. It creates the houses, the casino rooms and the tutorials, but nothing fills the floors with coins, dangers or power-ups, and lives and the casino's part of the run never get set up. The play button also hangs under a main-menu object that this setup creates on the fly, instead of the menu's main page. The music audio source is created here a second time. The run should be fully populated, the play button should sit on the main menu page, and one shared music source should be used.

Right now the run setup ends right after it registers the fifteen "Kasyno" prefabs. The floors in `domy` are laid out, but no step places coins, dangers, power-ups or lives, and the casino contents are never wired into the run. I want each of those concerns in its own `Scenes.Run*.cs` part. So the setup will call `RunCoins`, `RunDangers`, `RunPowerUps`, `RunLives` and `RunCasino` in that order, passing `o` and, where floors matter, `domy`. I'm declaring them as static partial methods instead of ordinary methods in this file. That keeps the run setup readable and lets each part live on its own. A missing implementation compiles to nothing instead of breaking the build. The catch is that a body in another file must match these signatures exactly. Any existing Run* file probably still needs a look to confirm this.

Two bits of menu and audio wiring are also wrong. `m.MainMenu` is created here with `Obj("MainMenu")` if it is null, and `BtnPlay` is parented to it. The button really belongs on the page named "PageMain", so I'll find that object and drop the lazy MainMenu creation. Similarly, `o.AsourceM` is built here as a fresh "ASourceM" AudioSource object. I'll have `g.ASourceM` reuse `o.AsourceM`.

Both changes assume other setup runs first. `GameObject.Find("PageMain")` returns null if the page isn't active or doesn't exist yet, and the `.transform` access would then throw. `o.AsourceM` has to be assigned before this point, or `g.ASourceM` ends up null. I still need to check where both are created and in what order. A test should confirm that `BtnPlay`'s parent is PageMain, that `g.ASourceM` is the same object as `o.AsourceM`, and that after setup the floors carry coins, dangers and power-ups and the lives and casino state exist.